A GC handle that a wrapper object allocates for itself is never released. It stays allocated when the native constructor fails, and also after the object is disposed or finalized. This leaks handles and can keep objects pinned or reachable. Every path should release the handle once the instance is done with it.

The wrapper allocates `_gcHandle` for itself before calling into the native constructor. If `EException.CheckThrowFromIntPtr` throws, the catch blocks in both constructors call `GC.SuppressFinalize(this)` and rethrow. Because the finalizer is suppressed, nothing ever frees the handle, so each failed construction leaks one. On the normal teardown path, the release routine switches on the memory policy and returns without touching `_gcHandle`. Depending on the handle type, that leaves a handle table entry behind or keeps the object alive.

In each constructor catch I free the handle directly before suppressing finalization. At that point the handle is known to be allocated, and no later code would release it. In the release routine I free it after the memory-policy switch and inside the existing try. I guard that call with `IsAllocated`, because the routine can probably run more than once, through Dispose and then a finalizer, and freeing twice throws. The surrounding catch already swallows exceptions, but an explicit check is cleaner.

Tests should cover three things: a forced native constructor failure leaves the handle count unchanged, a disposed instance has its handle freed, and a second release call does not throw.